When a gear is finished by hobbing, the plunge shaving dynamics have no shaver and calculate no redressings, so asking for a redressing chart fails with an unhelpful error. The charts, and the dynamics' status, should instead say plainly that there is no shaver, and give the finishing method.

Today the redressing chart getters, such as MinStartMinEndOfShavingProfileChart, index LUJT.ZT[RedressingType...] directly. For a hobbed gear the dynamics run on the database's read-only shaver, and CMJT probably never fills the redressing maps, so the lookup fails with a bare missing-key exception that does not explain why. I am routing each getter's first lookup through a TryGetValue on LUJT.ST, though the chart getters still index LUJT.ZT directly once that check passes. When that entry is missing, it throws an InvalidOperationException naming the read-only shaver (LUJT.WT?.Name) and the finishing method (LUJT.FG?.LYHT), with a translatable message. I am not returning an empty chart here, because that path already means "no selection" and would hide the real cause.

The test builds the ISO 6336 example, calls pinion.JQET(true) and then JQET(false), and asserts two things. The chart throws with "not a shaver (its finishing method is Hobbing)". Status.SZRG also carries a "not a shaver" item. That status entry probably needs its own addition where the dynamics are run.